Much of the UI manager's drawing, font, group and element-creation code uses identifiers that mean nothing to a reader. This includes the hovered control, an element's skin, id and group, the font type and its table, the timed-task type, the UI camera's material, and the element-kind enum. It makes simple questions, such as which control is hovered or which font a set of flags gets, slow to answer and easy to get wrong. These members should have descriptive names everywhere they are used, across every part of the UI manager and its callers, with no change in behaviour.

The code here already works. The draw loop chooses a visual state for each element by comparing it with the currently hovered control. It then asks the element's skin object to draw it in that state and lets its input handler paint. GetFont looks the flags up in a cache first. If that misses, it walks a flags-to-font table and keeps the entry whose flags are all present and that has the most of them. Element lookup compares each control's id, and the group filters compare each control's group. HideWaitBox removes every element of the wait-box group and pops the modal stack when its top entry belongs to that group. The trouble is that the field, type and method names these paths go through are unreadable, so nobody can confirm any of this without tracing each symbol to its definition.

The need is plain renaming, done where each member is declared. The hovered control becomes hoveredControl. The skin becomes controlSkin, with DrawControl as its draw call, and the input handler's paint method becomes Paint. The element id becomes uiElementId and the group becomes controlGroup. The font type becomes GUIFont and its lookup table atlasByFlags, with MeasureString for measuring text. The timed-task type becomes TimedTask, the camera material defaultMaterial, the element-kind enum ElementKind, and the method that starts a dialog group OpenGroup.

I could add readable wrapper properties or aliases beside the old members and leave those in place. That would give each concept two names and make the readable one optional. Changing the declarations and following every reference keeps one name per concept, and the compiler flags any use I miss.

I am leaving a lot untouched on purpose. The ElementKind members keep their current names, as do ControlVisualState's values, ModalDim's call, the font cache dictionary and the wrapped ModalEntry field. So do several public methods, including the gradient panel factory and the group element query. Renaming those would widen this pass, so they can come in a later one. Nothing in the logic moves. The hover comparison stays a reference comparison through object casts, the best-match loop in GetFont is untouched, and the RemoveAll and FindAll predicates keep the same tests under the new field names.

Because UiManager is a partial class, the same names have to be updated in its other parts. That covers the hover-ordering loop that reads the control group and flags, the removal of controls by id sequence, the sprite helpers that take the atlas type, the column-button helper, and the dialog builders that construct controls by element kind. Other callers of these members elsewhere in the project also need a look. I should probably check whether any of the renamed fields on MonoBehaviour-derived or serialized classes are saved by Unity by name. A private field such as the hovered control is probably runtime-only, but the camera material and skin references deserve a check so that renaming them does not silently drop assigned data in scenes or prefabs. Any reflection or string lookups of these names need the same check.

Since behaviour must not change, the main test is that the project compiles and the existing UI behaves the same. Beyond that, a focused test should pin down a few things. GetFont should still return the entry with the most matching flags, with the no-flags entry acting as a fallback. The hovered element should still get the hover visual state. Finding an element by id should return the first match. HideWaitBox should still remove exactly the wait-box group's elements and pop the modal stack only when that group is on top.